There is no end-to-end coverage of the HuaTu (ybht) move flow in the scripted player runs. That flow covers choosing a card on a 吃 choice, a bomb, a shake, a gen answer, and the president's choice being sent, plus the rival's bomb and shake being shown. A scripted run should check which messages are sent and how often, so regressions in these moves surface.

YbhtJobTests already drives scripted runs through PlayerRun.Script and inspects the output, as GoStopSettlementNextRoundAndLeave does with ybht-settle.txt. I want one more fact that runs a moves script, ybht-moves.txt, and asserts the exit code is 0, putting the output in the failure message. It then checks the sent frames by their "main=302 assistant=…" lines. One is a single-byte 3004 with 2C. Another is a three-byte 3005 with 35 36 37. Exact counts matter as much as presence, so I'll use the existing Count helper. Assistant 3003 must appear exactly three times, because a card tapped in the hand while the shake panel closes it must not go out. 3006 and 3007 must each appear once, for one shake and one gen answer.

The run depends on the rule fixes in YBHT_Main, which probably still need checking. The 1-go cleanup now resets its tweens before hiding oneGo, because the child lookup only sees active objects. The new unit tests in YbhtMoveRuleTests cover AniSpToGgp and GetYBHTKind.